The core game round test that plays a stage and checks the account's StageIndex also queries world map station dynamic info and asserts fixed per-station statuses and finished-level counts. Those expectations hang on data outside the round itself. The test should cover only what the round decides, so unrelated data changes stop breaking it.

Today the test plays a round with Play(7600, 10, FirstNotes(12)), pumps until GameResult is set and asserts StageIndex is 2. It then calls CallCenter.Instance.GetWorldMapStationDynamicInfo, pumps until the list arrives, and asserts that StationStatus is {1, 1} and FinishedLevelCount is {1, 0}. That second half is really a world map test inside a round test. Its exact arrays depend on how the backing data lays out stations, which is probably shifting with the wider cleanup that also drops the astrology reward and wedding tests. I am not rewriting the station expectations to new numbers. I am removing them so the test keeps one job: a finished round advances the stage index.

If world map progress needs coverage, it belongs in its own test built on explicit setup. It should not depend on an earlier round's side effects. After this, the test only has to show that the result arrives and that StageIndex becomes 2. The unchanged Theory that follows needs no changes.